The member information view reads the member's picture URL into a local variable named `xxx`. The name says nothing about what it holds, so the code is hard to read and maintain. It should get a descriptive name, and the page should render exactly as it does now.

Right now the method takes `d["picurl"]` into a string called `xxx`. If that string is neither null nor empty, it sets `pic.Text` to an img tag whose src is the HtmlEncode-d value. If it is null or empty, `pic.Text` is left alone. The only problem is the name, so I am renaming it to `picUrl` to match the `picurl` key it comes from.

I could also fold the null-or-empty check into `string.IsNullOrEmpty`, but I am keeping the condition as it is so the change stays a pure rename. The variable is local to this method, so only its three uses here change. Nothing else in the project needs updating. A check should confirm that the output has not changed in three cases: a null value, an empty value, and a URL with characters that get HTML-encoded.